Confirming "Ok" on the Sabre Node time sync or restart dialog freezes the app until the node answers. The TCP command to the node can take a while, or hang if the node is slow or unreachable. During that time the UI stops responding, and Android may flag the app as not responding. Both actions should return control to the user at once while the command runs in the background. If the node reports an error, the user should still see the same "Node Time Sync Error" or "Node Restart Error" toast with the returned message.

Right now the positive-button handlers on the _nodeTimeSync and _nodeRestartConfirm dialogs run on the UI thread. Each one creates a cl_commands_tcp and calls tcp_command_NODE_TIME_SYNC or tcp_command_EXECUTE_NODE_RESTART with _node_networkAddress and act_dashboard.currentNodeGuid. Then it checks the returned _returnResponse for "ERROR" and shows a toast. These calls are probably synchronous network round trips. Because they block the click handler, the dialog and the whole activity freeze until the node answers or the socket gives up. The restart message itself warns the node may take up to 3 minutes, so a slow response is a realistic case.

The fix I want is to keep each handler's logic the same and move the command onto a background thread with Task.Run. I prefer that to turning the TCP helpers into async methods. Those helpers are probably used from other places, and they return a plain _returnResponse, so wrapping the call at the call site is the smallest change and leaves their contract alone. I'll also keep the cl_commands_tcp construction inside the task, so nothing shared is touched off-thread beyond the captured address and GUID.

The catch is the toast. Once the work runs on a pool thread, calling Toast.MakeText there would fail, because it must run on the UI thread. So I'll post the error toast back with Activity.RunOnUiThread, keeping the message text exactly as it is. One edge case remains. If the user leaves the fragment before the command returns, Activity could be null or detached when the response comes in, and that dereference would throw on the background thread. That risk still needs a look, since this change introduces it. Exceptions thrown by the TCP helpers would also now be lost silently inside the task instead of crashing. It's worth checking whether the helpers catch their own errors and turn them into an "ERROR" response.

To test this, I want to confirm that pressing Ok dismisses the dialog and leaves the UI responsive while the node is slow or unreachable. I also want an error response from either command to still produce the matching toast on screen, with no exception about touching the UI from a background thread.